Unlocking the Archangel skill while its cooldown is running does not cancel that cooldown, so the spell is made castable and then the old cooldown still finishes. The buff also ends by setting magic back to the value from before casting, so any magic the player gains during the five seconds is lost. Unlocking should cancel the cooldown cleanly, and magic gained during the buff should be kept.

When Archangel is unlocked, the code calls StopCoroutine("ArchangeDelay") and sets canCastArchange to true. But Archange starts the cooldown with StartCoroutine(ArchangeDelay()), by reference, and Unity's stop-by-name only reaches coroutines that were started by name. So the stop does nothing, and the comment there already admits it. I could keep a Coroutine handle and stop that instead. Starting ArchangeDelay by name is the smaller fix, though, and it matches the stop call that already exists, so I'll do that and update the comment. I'll start ImmunityDelay by name as well, so a stop by name can reach it too. I still need to check which code stops it and how.

The buff saves initialMagie, sets magic to 1.5 times that, and after five seconds writes initialMagie straight back. That overwrite throws away any gain made in the meantime. Instead I'll store the boost (half of initialMagie) and subtract exactly that when the buff ends. Tests should check two things. First, unlocking Archangel during the cooldown leaves canCastArchange true and the old delay never runs. Second, magic gained during the buff is still there after it ends.